The test details header in screening reports is unreliable in two ways. The left and right ear result images are built from a stream that gets disposed while the report still uses the image, so rendering can fail or show broken images. Separately, the instrument name lookup throws when the transducer service returns no label list at all. The header should render both ear result images correctly and treat a missing transducer list like an empty one, giving just the instrument name.

Today, for each ear, the code fetches image bytes from _audiologyTestResultImageBytesProviderService, wraps them in a MemoryStream declared with using var, and calls Image.FromStream. The using scope ends at the close of the if block, while leftEarResultImage and rightEarResultImage live on and are used by the report later. The existing comment even states this. GDI+ images made by Image.FromStream need their source stream to stay open for the image's lifetime, so disposing it early can lead to errors or a broken image at render time.

The simplest fix is to stop disposing the stream: drop the using on both ms declarations and reword the left-ear comment to say the stream is left open on purpose. Another option is to copy the image into a new Bitmap and dispose the stream. That is a bigger change and might alter pixel format or metadata. A MemoryStream holds no unmanaged resources, so leaving it for the GC costs little. The right-ear path has the same bug and gets the same change.

In the instrument name helper, GetTransducerLabelsWithSerial(...)?.ToList() can yield null, and calling Any() on it then throws. The comment says plainly that null reaches Any() unchanged. I'll guard with an explicit null check and return instrumentNameBuilder.ToString(), as the empty case already does. Tests should check that a header with result bytes for both ears renders images usable after construction, that a null label list returns just the base name, and that blank labels are still skipped.